The attendance zones document shows only the zone list and the focused zone's details. A user has no way to see which access points serve as entry or exit points for the selected zone. The document should also show the focused zone's assigned entry points and exit points, each on its own captioned tab, like other master-details documents already do.

Today AttendanceZoneMasterDetailsView passes only a list view and a details view to ComposedMasterDetailsView. Its TabEntryPointsText and TabExitPointsText setters do nothing, because the view has no such tabs. The presenter derives from MasterDetailsViewPresenter and has an empty OnTestCommand. So the interface already expects entry and exit captions, but nothing is built behind them. I'll give the base constructor the two assigned-list views, entry then exit, after the details view. That follows the pattern the control command document probably uses, and it avoids hand-building tab pages. The caption setters can then write to TabGroup.TabPages[1] and [2]. That depends on the details view taking page 0 and the tabs keeping constructor order, which I should confirm in ComposedMasterDetailsView. TabOrganizationsText stays a no-op.

On the presenter side, I'll switch to EntityMasterDetailsViewPresenter and override CreateTabPresenters to yield the entry and exit assigned-list presenters in the same order as the views, since a mismatch would bind each presenter to the wrong tab. I also need to check that the view's events interface no longer needs OnTestCommand. The test should save a zone with one assigned entry and one assigned exit point. It should then check that the Name column of each tab lists only its own point.